When an xlsx file with a rotated shape is opened and saved again as xlsx, the shape loses its rotation. Only its flips, offset and size come back in the drawing XML. Shapes that are both rotated and flipped matter most here. LibreOffice, for example, draws a shape with rot 30° and flipH as turned 30° clockwise after the flip, and saves it to xls as 330° with flipH. Round-tripping such a file should keep the same rotation and flip attributes. Rendering the shape should also show it turned clockwise by its rot, as other applications do.

Today WriteXfrm writes the a:xfrm element from TShapeProperties and the EMU offset and size array. It returns early when there is no xfrm data and neither FlipH nor FlipV is set. When it does write the element, it only handles flipH, flipV and the offsets and extents. Nothing ever writes a rot attribute. The rotation read from the file is probably still held in the shape options, as TShapeOption.Rotation in 16.16 fixed point. It just never reaches the output, so a rotated shape with no flips and no xfrm data drops out entirely, and a flipped one loses its angle.

The fix is to read the angle with ShapeOptions.As1616(TShapeOption.Rotation, 0), using 0 when ShapeOptions is null. A non-zero angle on its own must be enough to emit the element, so the early-return condition has to include it. The hard part is the direction. The comment points at the reader's ReadTransform as the place where the two conventions meet. Under a single flip, the shape-option angle turns the shape the opposite way from DrawingML's rot, which is why LibreOffice's 30° with flipH becomes 330° in xls. So when exactly one of FlipH or FlipV is set, I negate the angle before writing. When both are set, the two flips make a half-turn and no negation is needed, which is why the test is an XOR rather than either flag alone.

After that I normalise the angle into the range 0 to 360 so that negative values don't end up in the file. DrawingML stores rot in 60000ths of a degree, so I multiply by 60000 and round to an int. When the result is 0, including an input of exactly 360, I skip the attribute, keeping output for unrotated shapes as it is now. The rot attribute goes through FWriter.WhatIWantToDo before the existing flipH and flipV handling, so it comes first in the element.

I could also write the raw option value without the sign handling. That would turn 30° with flipH into 330° with flipH, which reads back as a different drawing. Matching the reader's convention is the only way a round trip stays stable.

I want two tests. The first builds a right-triangle shape with NPOI and patches its xfrm to rot="1800000" flipH="1". It then renders the drawing to SVG, takes the rotate() angle from the transform of the path's parent, and checks that it is 30 modulo 360. That pins the clockwise-after-flip reading against what LibreOffice shows. The second sets rot 1800000 and flipH on a simple shape, opens the file in XlsFile, saves it as xlsx, and asserts that drawing1.xml contains exactly <a:xfrm rot="1800000" flipH="1" />. That fixes both the round-tripped value and the attribute order.